The offline-IO code paths are hard to read because the integer passed by reference to OffLineIO.SetCmd, GetCmd and UpdateCmd has a different name in nearly every wrapper: ocnt here, and id, cmdRec or apiErrorCode elsewhere. Likewise, the short passed by reference to IOAPI.doDCONCmd is called silent or localError depending on the file. Several of these names suggest the wrong meaning, such as a count or an error code. Every wrapper should use one consistent, accurate name for each value so the offline lookup logic reads the same everywhere. Behaviour must stay exactly the same.

Each offline branch in this file follows the same pattern. It declares an int initialised to -1 and passes it by reference to OffLineIO.SetCmd or OffLineIO.GetCmd. If that int is still below zero afterwards, or GetCmd returns an empty string, it reports E_ProtocolError.Err_OffLine. Otherwise it reports Err_NoError. The temperature-offset and half-bridge read paths also pass the same variable on to OffLineIO.UpdateCmd after rebuilding the command string. That chains the value from the lookup into the update. In this file the variable is always called ocnt.

The name is the problem. "ocnt" reads like a count. In sibling files the same value is called id, cmdRec or apiErrorCode, and the last of those suggests an error code. Judging by how callers treat it, with -1 before the call, a negative result meaning "not found", and reuse as an input to UpdateCmd, it is probably the position of the stored entry for that key. I still need to confirm that against OffLineIO itself. I am calling it index throughout. In the other files, the short passed by reference to doDCONCmd becomes recLen, which probably holds the received length. That also needs a look at IOAPI.doDCONCmd before I commit to the name.

I am keeping this a pure rename. Changing the OffLineIO signatures, for example to return a bool or a structured result, would remove the need for the name entirely. But that touches every caller across the project and changes the API, when all I want is readability. Leaving the checks as `< 0` rather than rewriting them keeps the comparison semantics identical.

The main hazard is C# scoping. A local named index inside a nested block conflicts with any index already declared in an enclosing scope of the same method. That would fail to compile. Each renamed declaration sits in its own `if` block, but I need to check that none of these methods already has an index local or loop variable further out. Within the blocks that call both GetCmd and UpdateCmd, every reference has to be renamed together. Otherwise the update would silently pick up a different variable, or fail to build. The keyName and keyWord locals and the command strings such as "40A2C…21F" and "7EHB…21F" stay untouched.

The same rename applies to the other wrappers. The DO power-on safe value and alarm limit code uses id and cmdRec. The data-log overwrite getters and setters use apiErrorCode, with localError becoming recLen. In the sensor-serial and relay-delay helpers, silent becomes recLen. Further files probably follow the same pattern, so I should search for every call to OffLineIO.SetCmd, GetCmd, UpdateCmd and IOAPI.doDCONCmd and make the naming uniform. In the data-log file the check compares index against IOServer.NoError rather than zero, and I keep that comparison exactly as it is.

Since nothing should change at runtime, the key check is that the project builds cleanly. Existing behaviour should also hold. An offline module whose key is missing still yields Err_OffLine. A present key yields Err_NoError. A successful online read still updates the stored offline command for CHx_TEMPERATURE_OFFSET and HALF_BRIGDE. A test that drives these wrappers in offline mode with and without the key stored would pin that down.